TemplateTarget nodes in mission data are neither read nor written today. The data class has empty stubs. Its constructor, static setup, factory registration, serialization and element reading do nothing, and its NodeName has no value. So a mission that contains a template target loses its subCategories value when it is loaded or saved. Template targets should round-trip through mission XML under the node name "TemplateTarget", the same way the other mission node types do.

Right now TemplateTargetData has a private constructor that takes an XmlReader but never passes it to the base. Its static constructor leaves sData, serializeHandler, deserializeHandler and handleElement unset, and InitializeFactory registers nothing. Serialize, WriteData and ReadElement are all empty, NodeName has no value, and the subCategories setter discards what it is given. The fix is to follow the pattern I'm applying to TemplateSpawnPointData and ObjectiveUiData. The constructor chains to base(_node, handleElement), so the shared base reads the attributes and child elements. ReadElement stores "subCategories" into the static sData through MissionDataSerializer.GetInt. The constructor then copies the value out and resets sData to a fresh Deserialized, so nothing leaks into the next instance.

The static constructor wires the handlers. InitializeFactory adds "TemplateTarget" to both factories, and Serialize calls base.Serialize before writing the attribute. The static sData scratch buffer is clumsy, but it is what the sibling classes use, so I keep it consistent rather than invent a new scheme. InitializeFactory probably uses Add, so a second call would throw; the callers still need a look to confirm it runs only once. A test should write a TemplateTarget node with a subCategories value, read it back through Create, and check that the value survives. A second test should read two nodes in a row and check that the second one does not inherit the first one's value.